In RapReader, the parsing helpers for class bodies and the root list are harder to read than they need to be. Temporaries like `parent` and `parent2` add nothing, and `ParseList` calls its node argument `parent` while it is really the node being filled. I want this cleaned up with no change in how files parse.

ParseBody reads a C string into a local `parent` and then assigns it to `cls.ParentName`. ParseList does the same thing with a local `parent2`, but its CfgNode parameter is itself named `parent`. That makes "parent" mean two things at once: the inherited class name and the node being populated. The trailing-u32 step works the same way: it reads into `trail`, advances `off`, and only then stores the value on `parent.Trail`.

I'll assign the ReadCString result straight to `ParentName`, rename ParseList's parameter to `cls` so it matches ParseBody, and store ReadU32's result straight into `Trail`. Order still matters in that last step. ReadU32 takes `off` by value, so the read has to happen before `off += 4`. Since I keep the read first, the value stored is the same, and the `endOfLists` update is unchanged. Existing parse tests should pass as they are. A round-trip that checks `ParentName` and `Trail` on nested classes would confirm nothing shifted.